The bulk-action helpers in the account manager (group membership, moving to an OU, sending mails, password reset, unlock, enable/disable) each open a directory entry for the managed scope under the name `searchDe1`. The name says nothing about what the entry is, and the trailing digit suggests numbered siblings that do not exist. The same vague naming appears elsewhere, for example a computer entry held in a variable called `userEntry`. The code should read clearly, with each variable named for what it holds, and behaviour must stay exactly as it is.

In each bulk-operation method I look at, the code builds an LDAP path from `managedScope` into `searchContainer`, then opens a `DirectoryEntry` on it inside a `using` block called `searchDe1`. The loops over `data` then work on the individual objects, such as the group target in the group method, `destOU` in the move method and the mail client in `SendMails`. Nothing in the lines I can see reads `searchDe1` by name, so the `using` seems to be there to bind to the scope and dispose of it afterwards. I still need to check the rest of each loop body for any reference to it before renaming.

The problem is only readability. "searchDe1" looks like an abbreviation of "search DirectoryEntry" with a counter on the end, but there is no search in these methods and no `searchDe2`. I want to call it `scopeEntry`, which says it is the entry for the managed scope. A wider refactor would also be possible: pulling the repeated scope-opening into a shared helper, or dropping the unused variable entirely with a bare `using (new DirectoryEntry(...))`. Either one changes structure in six methods at once and could hide a change in behaviour inside what should be a naming pass. A plain rename keeps the lifetime and disposal the same, so I am keeping to that.

The same pass applies in the file that modifies computer objects. There the entry fetched by GUID is called `userEntry` and its path `usertoModify`, which is misleading because it is a computer. I'll rename those to `computerEntry` and `computerPath`, and rename `adGroupsStr` to `groupDn`, since it holds a group's distinguished name. The `member` add/append logic and `CommitChanges` stay untouched. Other files may follow the same pattern and probably deserve the same look.

Since this is a rename, the main risks are a missed reference, which would fail to compile and so cannot slip through silently, and a clash with an existing local such as `scopeEntry` in one of the methods, which is also a compile error. A test should confirm that the bulk operations still bind to the scope path and act on every entry in `data` as before. For example, `EnableDisable` and `Unlock` should still affect each object, and group membership should still append to an existing `member` value rather than replace it.